The Bitget connector mishandles order updates. Today, updates whose status is fully or partially filled are skipped, so my trades are never reported. Every other status, such as new or cancelled orders, is sent down the trade path as though it were a fill. Order and plan-order updates also look up the portfolio by the bare margin coin, while the position-change path builds the portfolio key differently, so lookups fail and throw KeyNotFoundException. Fills should produce trades, non-fills should not, and all order paths should resolve the same portfolio.

In the order-update handler, the switch on bitgetOrder.Status sends Order_Full_Filled and Order_Partial_Filled to a bare break. The default branch works out a native id and calls ProcessMyTrade. That is backwards: only filled or partially filled orders carry a trade, and the comment above the switch states the inverted rule. The fix is to move the id resolution and the ProcessMyTrade call under the two filled cases and leave default as a no-op. The id rule stays as it is: use GetExtensedOrderId(ClientId), and when that returns 0, fall back to GetNativeId(OrderId, InstId). Orders placed outside our client, with no client id, still get a stable id. I also need to rewrite the comment so it matches the new behaviour.

The portfolio mismatch has a similar shape. ProcessBitgetOrderPositionChanges already builds its key with GeneratePortflioKey(MarginCoin), and its comment even points out that ProcessBitgetOrder differs. ProcessBitgetOrder and ProcessPlanOrder compare Portfolios' PortfolioId against the raw MarginCoin. If portfolios are registered under the generated key, and the position path suggests they are, those lookups miss and throw. I'll route both through GeneratePortflioKey rather than stripping the prefix in the position path. One key format across all callers seems the right invariant. Where portfolios get created probably needs a check to confirm they use the same key. The misspelled helper name is unclear, but it is existing API, so I'll keep it.

Tests should cover three things. A filled or partially filled order update reaches ProcessMyTrade, using the client-derived id when there is one and the hashed id when ClientId gives 0. A new or cancelled update produces no trade. Order, plan-order and position paths all find the portfolio registered under the generated key, without KeyNotFoundException.